The sensor list fills every one of the s rows, even when the driver reports fewer connected sensors. The extra rows show stale or empty descriptors as if they were real devices. The list should show exactly the sensors the driver returned.

Right now the handler sizes sensDesc to s and calls LB_SensorList(ref sensDesc[0], s). When the result is at least 1, it loops cntr from 0 to s and formats every entry. But a positive result is the count of descriptors the driver actually filled, and that count can be less than s. So the rows between listed and s come from entries the call never wrote. Those rows show up in the list looking like real sensors. Results below 1 already take the error path, and I'm leaving that path alone.

The fix is to bound the loop by listed instead of s. Because listed never goes above s, indexing stays inside the array. I'm also updating the comment to say what a positive return means. A test should pin down that the number of rows equals the driver's count when it is smaller than s, and that an error code still appears as an error.